Weighing a truck whose earlier, unfinished record gets merged or replaced misbehaves in several ways. When the operator chooses to complete the pending record, the saved entry can carry the wrong start time. After that save, and after the equivalent tare-side save, the rest of the handler keeps running as if nothing had been saved. A plate number containing an apostrophe makes the update or delete of the pending record fail. A failed insert of the weighing record is silently ignored. Each of these should behave correctly, and database failures should be reported to the operator.

The weighing handler checks `Form1denglu.main.chongfu` to decide how to treat an unfinished record for the same plate. In the gross branch that finalises the pending row, it builds an UPDATE on `chengzhong` setting `wancheng = '1'`, resets `PendingGrossCount`, and calls `baocunhanshu()` and `zidongzhuangtai()`. Earlier in the same block, when `Form1denglu.main.shijianqidian` is non-empty, the code branches on `originalFreightUpper` containing "毛重". That work probably rewrites `shijianqidian` as a side effect. So by the time `baocunhanshu()` runs, the start time it persists is no longer the one the weighing began with. I want to capture `shijianqidian` into a local just before that `if` and write it back onto `Form1denglu.main` immediately before `baocunhanshu()` in the completion branch. I only do this there, so the other branches keep their current behaviour.

Second, once that branch has saved, re-enabled `button6` and set its colour, control falls out of the `chongfu` if/else chain. Whatever follows in the handler then runs again on a record that is already done. The tare-side branch that ends with `baocunhanshu(); zidongzhuangtai();` has the same issue. Adding an early `return` at the end of both branches is the smallest way to stop that. Restructuring the whole chain into separate methods would be cleaner, but it is far riskier in a handler this long. I still need to look at what follows each chain to confirm that nothing there must run after a completed save, such as a UI reset. If something must, it has to move into the branch before the `return`.

Third, the WHERE clauses on `chehao` concatenate `chehaoBox.Text.Trim() + textBox3.Text.Trim()` directly into the literal. A plate or suffix containing an apostrophe ends the string early and breaks the statement. Doubling single quotes on the combined value keeps the statement well formed and still matches the stored plate. This applies to the UPDATE, the gross-side DELETE with `wancheng='0'`, and the tare-side DELETE with `wancheng='2'`. I keep the concatenation style because that is how the surrounding code talks to `AccessHelper`. Converting the file to parameters is a larger separate job.

Fourth, the insert built around `JinDaxie.ConvertSum(textBox46.Text)` and `getzhibanliushui()` sits in a `catch (Exception)` with an empty body. A failed save of the weighing row disappears without a trace. I'll capture the exception, show its message in a `MessageBox`, and rethrow so the caller doesn't carry on as if the row exists. I need to check that whatever calls this region tolerates the exception propagating. If it doesn't, the operator at least sees the message before the failure surfaces.

For tests, I'd pin down the following. A gross weighing that completes a pending record persists the original `shijianqidian`. The handler does not save twice in either completion branch. A plate containing an apostrophe updates or deletes exactly its own pending row. A forced insert failure surfaces a message instead of passing silently.